When editing a job export, the column form cannot record which columns the export already has, which name the user wants to add, or the extra names added with their property keys. Renaming an export bypasses the edit page's validation. Both should work, so exports can't end up with invalid names or duplicate columns.

EditExportViewModel today carries the exporter's kind in ExportEntity but has no properties for the column form's names. The controller helpers FilterExtraColumns and CheckAddColumn read and modify export.ExtraFriendlyName, ExtraFriendlyNames and ExtraPropertyNames, but they are compiled only under JOB_EXPORT_OTHER_VERSION. So they cannot be enabled in the current build until the view model has these members. I am adding NewFriendlyNames, ExtraFriendlyName, ExtraFriendlyNames and ExtraPropertyNames. The lists are initialised to empty so the helpers never hit null when they Add or RemoveAt.

ExtraFriendlyNames and ExtraPropertyNames must stay aligned index for index, because the helpers remove and add entries in pairs. The controller fills NewFriendlyNames from the columns' DisplayName, treating null Columns as an empty list. The rename action should build a form from ToViewModel and validate it with TryValidateModel before calling Update. Errors should be returned through UpdateExportGeneralSettingsError. Tests should cover three things: a rejected rename gives input errors, a duplicate name is never added, and filtering keeps the two extra lists paired.